When a second project is opened while another is already open (for example, after importing a transfer file), the well-data grid keeps showing the previous project's survey stations. Meanwhile the projection totals and the camera already follow the new project's work curve. The grid should show the current curve's stations after a project loads, so users do not read or edit stale data from the old project.

ChangeCurCurve makes the work or proposal curve current. It takes the saved camera view when blnSetCamera is set and sets currentMD from the look-at point. It only calls FillGrids(id) when blnLoading is false. The skip during loading is meant to avoid refilling a grid that a load has already filled. But when a project is opened over another one, nothing else probably refills the grid. GridWellData.DataSource then still points at the former project's XSurvey list.

I could always fill during loading, but that undoes the point of the skip. A cheaper test is whether the grid is already bound to this curve. So I refill when not loading, or when GridWellData.DataSource is not the same object as xs.XSurvey. I compare references with IsNot, not contents. A freshly loaded project gets new list objects, so this catches the stale case. It also leaves the already-bound case alone. I'll update the summary comment to say this. The import test should assert that, after importing into a project that is already open, the grid's DataSource is the same object as CurXSurveys(indexWorkCurve).XSurvey.